Several actions in this controller take an application Id and copy that application's company, project name and project code into the session. They do this for any Id, even one that does not exist or that belongs to another company. A bad Id crashes the action. The attachment upload also crashes when the form arrives with no file. After a successful upload it reports success and redirects before the record is actually saved. Users should only be able to open their own company's applications. A missing file should be handled like any other non-PDF upload, and an attachment should be stored before the success message is shown.

Four actions near the top of the controller share the same pattern. Each looks up an ApplicationManager with SingleOrDefault on ApplicationID == Id and immediately reads CompanyName, ProjectName and ProjectCode into Session. Nothing checks the result. A missing row throws a NullReferenceException. A row owned by a different company overwrites the current user's session with that company's project details. I'll add a guard straight after each lookup: if the row is null, or its CompanyEmail differs from Session["CompanyEmail"] as string, the action returns HttpNotFound before touching the session. Returning not-found in both cases means the response doesn't reveal whether the Id exists. One edge case is an expired session, where the string is null. That still fails the comparison unless the stored CompanyEmail is also null, which probably never happens for a real application.

In PostAppoloadedFile, Path.GetExtension(UploadedPdf.FileName) dereferences a parameter that model binding leaves null when no file part is posted. Using UploadedPdf?.FileName ?? "" gives an empty extension, which fails the ".PDF" comparison. The request then takes the existing non-PDF branch, probably the same message a wrong file type gets. I prefer this over a separate null branch because the controllers for the other application types do exactly the same thing with their upload actions, so behaviour stays uniform.

The save path calls myContext.SaveChangesAsync() without awaiting it, then sets TempData["success"] and redirects. The write can still be pending when the response goes out, any exception is lost, and the context may be disposed mid-save. Making the action async and awaiting would change its signature. Calling SaveChanges synchronously keeps the action as it is and makes the save finish, or throw, before the success message is set.

Tests should cover these cases. A nonexistent Id and another company's Id both return 404 and leave the session values unchanged. The owner's Id still fills the session as before. An upload with no file takes the non-PDF path instead of throwing. A valid PDF upload leaves the attachment row committed by the time the redirect to AttachmentsNew returns.